The test MinimizingHidesToTrayAndShowRestoresTheState cannot pass on the headless X display the tests run on. Setting the form to minimized has no effect there, so the form never hides to the tray and the test fails. I want this test to exercise the real minimize-to-tray and restore behaviour reliably in that environment. It should not leave anything running that could affect the other GUI tests in the suite.

The test turns MinToTray on, shows a new frmMain, sets WindowState to Minimized and waits for the form to become invisible. It then checks that NotifyIcon1 is visible, clicks mniShow, and expects a Normal state with the tray icon hidden. On a bare X server with no window manager, nothing acts on the iconify request: only a window manager minimizes a window. So the minimized state never takes hold, the resize path that hides the form is probably never reached, and the Visible assertion fails. I could fake it by calling the form's resize handling directly, but then the test would no longer prove that a real minimize hides the form. It would also skip the Mono quirk the existing comment describes, where Resize fires again while a minimized window is shown.

Instead I will start openbox just for this test and sleep about a second so it can take over the display before the form appears. That delay is a rough guess rather than a real readiness check. The body goes in a Try/Finally that kills the window manager and waits for it to exit, so even a failing assertion does not leave it running into other tests. I need to import System.Threading for Thread.Sleep. openbox must also be installed wherever the tests run; otherwise Process.Start throws before the test does anything. The assertions stay the same: hidden with the tray icon after minimizing, then Normal with the icon hidden after Show.